When several new Outlook tasks are synced to Google at once, Google puts each one at the top of its list. Only subtasks are moved into place afterwards, so top-level tasks come out of order on Google, and the order sync then spreads that wrong order back. New tasks should keep their Outlook order on both sides, with distinct ordinals, across repeated syncs. Separately, a mail flagged again after its task was deleted should sync as a new task and keep its flag.

After the inserts commit, the loop over tasksWithChangedIds, ordered by the key's Ordinal, only acts when the task has a parent that has a Google id and is not yet its parent. It re-parents the task and calls MoveTaskInternally after the Outlook-side prior task, looked up in the Google list. A top-level new task never reaches MoveTaskInternally, so it stays wherever Google created it, at the top. The order sync counts on Google holding the right order, so it then reorders Outlook to match the wrong one.

I'll split the parent check into a toParent flag and do the re-parent first. Then I take the prior task from the Google-side task, taskPair.Value.GetPriorTask(), but only when gList is not null. I move the task when it was re-parented, or when it has no parent and has a prior task. A top-level task with no prior is already first, so it needs no move. Since the prior now comes from the Google-side structure, I also copy Ordinal onto the clone made when the Google insert is prepared. Clone probably doesn't carry it, and the position must match Outlook. Processing in ordinal order means each prior is already in place before the next task moves.

For mail, the clone built from gTask with an OutlookId and a null id gets IsMail set before SetGoogleId. Probably without it the mail is handled as a plain task and its flag is lost. Tests should pin down that four new ordered tasks show the same order on Google and Outlook with distinct ordinals over two syncs. They should also check that a re-flagged mail keeps ReminderSet and appears last in the Google list.